When the machine's locale uses a comma as the decimal mark (Russian, for example), FemNet fails on models whose pylon records hold dimensions written with a dot, such as "600.0;200.0;3000.0". A model saved on a dot-decimal machine then cannot be used to compute column loads. Pylon dimensions should be read the same way whatever the current culture, whether the record uses a dot or a comma. The column loads should match what whole-number records give. A test should run under a comma-decimal locale and pin this down.

Today FemNetController reads pylon dimensions from fields 4, 5 and 6 of the ';'-separated name of the marker's second child. It calls float.Parse on each trimmed field with no format provider, so the current culture decides the decimal mark. Under ru-RU, "600.0" does not parse as 600, so either parsing throws or the section volume comes out wrong. This parse pattern appears in at least three places: the section computation that yields sechenie, the volume computation from tam_x, tam_y and tam_z, and the label-load loop that writes the load back into the record. All three have to change together. Otherwise the grid and the column loads would disagree.

For the fix I normalise each field and parse it against the invariant culture. That means replacing ',' with '.' and then parsing with CultureInfo.InvariantCulture.NumberFormat. Because of the replacement, records written under either convention read the same. Parsing with the current culture instead would only trade one broken case for the other. Plain integers like "600" still parse the same way. These fields probably never carry thousands separators, so swapping the comma for a dot should be harmless.

The test switches the thread culture to ru-RU and restores it in a finally block. It builds a slab with two beams and two pylons whose records hold "600.0;200.0;3000.0", then runs FEMnetData1. It orders the top-level pylons by z and reads field 13 of each record, parsing it with the current culture because the load is written back in that culture. It checks that value within ±0.11 of −round((0.55 × zone area + 0.6 × 0.2 × 3 × 2.75) × 10, 1), which is the same load that whole-number records produce.